Disabling and re-enabling the online manager while a request is in flight re-runs its setup, so the pending request is probably never answered. Logging in through the TIR manager also never raises its logged-in event. Both should work, and the online tests should check them.

Today OnEnable calls Initialise every time, and AddService decides whether the manager has started by checking m_services.Count > 0. Initialise probably rebuilds the request manager and handlers, so toggling `enabled` drops whatever request is outstanding. I'll have OnEnable initialise only on the first enable, tracked by a flag that Initialise sets after starting its services. AddService should read that flag too, because an empty service list is not a reliable sign that Initialise has not run. On the TIR side, the login path writes credentials but never fires OnPCubedLoggedInEvent, so I'll raise it with whether the login machine's result was Success.

In the login test I'll subscribe to OnPCubedLoggedIn before calling Login. I'll record the result in a nullable bool, so that "never fired" is kept apart from a false result, then assert it is true. In the error-handler test I'll send a /time request, set `m_pcm.enabled` to false and back to true, and assert with RunUntil that the request still completes.